MLcToPos and MLPos are hard to read and review. Their locals have names like num, num2, num3, num4, flag3, flag4, pos2, pos3, wordLen and iCharSetLength, and these say nothing about what each one holds. Some even mislead: wordLen holds a line-break code, and flag3 is a character. Control characters are written as casts of bare numbers. I want both functions to read clearly, with each local named for its role (line length, line number, tab size, wrap flag, column, position). Their behaviour must stay exactly the same.

Both functions follow the same shape. Each argument is checked for NIL or type. A default is applied: line length 79, line number 1, tab size 4, wrap true. A DataTypeError is thrown for a wrong type. The position is then computed. MLcToPos advances iStartPos line by line through WrapLineLength, skips a CR/LF pair, then walks characters until it reaches the requested column, expanding tabs with NextTabStop. MLPos hands everything to GetMemoLine and returns the position it fills in by reference. The logic is fine. What makes it hard to follow is the naming.

Several names actively mislead. iCharSetLength holds the length of a wrapped line returned by WrapLineLength, not anything about a character set. wordLen is the out value of IsLineBreak, and the code compares it against 0x8d0a, so it is a CR/LF marker rather than a length. flag3 is a char and flag4 is the wrap switch. num3 means the column in MLcToPos but the tab size in MLPos, which makes comparing the two functions side by side error-prone. I'll use type-prefixed names that match the parameter names: iLineLen, dwLineNum, iColumn, iTabSize, lWrapLines, iLen, iCol, iCrLf, cChar and dwPos. These also make the int and UInt32 distinction visible at a glance.

I'll also write the control characters as char literals: '\x1a' for the end-of-file marker in place of (char)26 and (char)0x1a, and '\t' for (char)9. These are the same values, and both spellings of 26 become one. I'm deliberately not restructuring anything. The duplicated argument-validation blocks could be folded into a helper, but that would mix a behavioural risk into what should be a purely mechanical change. Reviewers should be able to check it by reading names alone.

The main hazard is a collision or mix-up between the new locals and the parameters. lineLen and iLineLen, lineNum and dwLineNum, column and iColumn, and tabSize and iTabSize all stay distinct. iCol and iColumn are close, so I have to keep them straight in the column loop. iCol is the running counter, set to iColumn when the loop hits a line break or '\x1a', advanced by NextTabStop on a tab, and incremented otherwise. The check for whether a tab advances iStartPos, iCol <= iColumn, must keep its exact operator. The guards also stay as they are: dwLineNum!=0 with iLineLen>4 and iLineLen<=254 in MLcToPos, and iLineLen>0 and iLineLen<=254 in MLPos. The same goes for the tab clamp to iLineLen - 1 and the pre-decrement of dwLineNum before the wrap loop.

Nothing outside these two methods needs to change. The parameters, error messages, argument indexes and return values are untouched, and WrapLineLength, IsLineBreak, NextTabStop and GetMemoLine are called with the same arguments in the same order. There are probably other functions in the file with similar num and flag locals. Those can follow separately, so this change stays small.

Since behaviour must not move, tests should pin current outputs rather than new ones. For MLcToPos, I'd cover all-default arguments, a multi-line memo where a later line number lands after a CR/LF, a column past the end of a line so that the loop stops at the break, text containing tabs with a small tab size, and a tab size at or above the line length so that the clamp applies. I'd also pin the out-of-range line lengths on both sides of the guards. For MLPos, the same line-number and wrap cases apply, plus a wrong-type argument to confirm that the same DataTypeError, with the same argument name and position, is still raised.